The calendar monitor row mapper names its dynamic database-row parameter `u`. That is a leftover single letter that says nothing about what it holds. It sits next to the descriptive `account` parameter and is dereferenced about a dozen times in one lambda, so anyone reading or changing the column mapping has to stop and work out what `u` is. I'd like the parameter to have a name that plainly marks it as the row read from the query. Behaviour, columns read and null handling must stay exactly as they are. This is readability only.

`CalendarMonitorDtoMaker` is a static `Func<dynamic, ExchangeAccount, CalendarMonitorState>`. It builds a `CalendarMonitorState` from a query result. If the account argument is null, it resolves the account from the stored `PrimarySmtpAddress`. It copies `SubscriptionGroup` and `SubscriptionId` straight across. It creates a `CalendarSyncState` only when `SyncState` is non-null, and an `ErrorState` only when `ErrorStateReason` is non-null, turning timestamps through `ToUtcDateTime` with `default(DateTime)` as the fallback. Everything reads from the first lambda parameter, `u`. That name carries no meaning, while the second parameter is already called `account`. With a dynamic parameter there is no IntelliSense or type to lean on, so the name is the only clue that these are columns from `CalendarMonitorSelectSql`.

I'll rename `u` to `row`. It is short, matches what the value is, and fits the comments that already talk about columns being NULL. A longer name like `dbRecord` would add noise across a dozen member accesses for no gain. Adding a typed DTO in place of `dynamic` would be the stronger fix, but it changes how the query results are bound and goes beyond a naming cleanup. Because the parameter is local to the lambda, nothing outside it refers to the name, so callers such as GetAll and FindBy need no changes. I do need to catch every occurrence. A missed `u.` would not fail to compile silently; it would fail to compile outright, since `u` would no longer be in scope. So the compiler guards against a partial rename.

Member names on the dynamic object, the null checks, and the fallback values stay untouched, so runtime binding behaves the same. Existing tests around the mapper, if any, should pass unchanged. The useful thing to pin down is that a row with a NULL `SyncState` or `ErrorStateReason` still leaves those properties null, and that a populated row maps every field as before.